The update check compares the installed app version with the server's latest and minimum versions, and it gets multi-part versions wrong. A version like "1.2.10" is treated as newer than "1.3.0", and "2.0" as older than "1.9.9". Users can be told they are current when they are not, or be forced to update when they are already up to date. Versions should compare part by part, so these prompts are correct.

Right now `DisVer` strips the dots and parses what is left as one integer. The comparisons in the response handler, equality against `PkVerData.version` and `>=` against `PkVerData.miniVer`, then compare those integers. That is only correct when every version has the same number of parts and every part has one digit. "1.2.10" becomes 1210 and "1.3.0" becomes 130. "2.0" becomes 20, which is below 199 from "1.9.9". "1.0" and "1.0.0" come out unequal. So both the "already current" branch and the forced-update threshold can go the wrong way.

I'll replace the flattening with a comparison that returns negative, zero or positive. It walks the dot-separated parts up to the longer length, treats a missing part as 0, and returns at the first difference. Both call sites then check the result against 0 instead of comparing flattened ints. Padding the version strings or comparing them as text would still break on multi-digit parts. A non-numeric part still throws in `int.Parse`, just as it does today. The new code uses `Math.Max`, so I still need to check that the file imports `System`.

Tests should cover:
- "1.2.10" compares greater than "1.3.0"? No: less than.
- "2.0" compares greater than "1.9.9".
- "1.0" equals "1.0.0".
- Identical strings compare equal.